In GetWmiPropertyValueForEngineService, the local variable that holds the result is named as if it were always the engine version. The method returns whatever property is requested, so the name misleads readers. The name should match what the method returns, with no change in behavior.

GetWmiPropertyValueForEngineService takes a propertyName and queries SqlServiceAdvancedProperty for rows with SQLServiceType = 1 that match that property name and service name. For each matching row it copies PropertyStrValue into a local called engineVersion and returns it. If several rows match, the last one wins. If none match, it returns the empty string. The method is generic, but the local's name suggests it only handles the version. That probably dates from when it was written for one caller. Anyone reading it for another property could be misled.

I'll rename the local to propertyValue in its declaration, in the loop assignment and in the return. The variable is local, so nothing outside the method changes. The query, the EscapeWql calls and the last-row-wins and empty-on-no-match behavior all stay the same. No new test is needed; the build and any existing tests for the method should pass unchanged.